The floor plan preview in the wall-entry form does not show the walls being entered, so the user cannot see the shape taking form or catch mistakes in length or angle before accepting a wall. The preview should draw the walls already entered and, while a valid length and angle are typed, show the pending wall from the current point in a different colour.

The form keeps its walls in the Walls array, indexed from 1 to numWalls, each with X1, Y1, x2 and y2. It also tracks the current point in curX and curY, the typed length in curL, and the angle in txtAngle. A paint handler for picPreview exists, and ScaleToFit sets mxShift, myShift and mMag so that a plan point maps to ((x + mxShift) * mMag, (y + myShift) * mMag). I will put the drawing in a separate method that takes a Graphics object, so the paint handler stays short and the same method can probably be reused elsewhere. Entered walls go in black. The pending wall goes in red, and only when fComplete is false and CheckWall() passes, so a half-typed value never draws a nonsense line.

The angle comes from Conversion.Val on the text, in degrees, and needs converting to radians. The end point is curX + curL·cos(a) and curY + curL·sin(a). The paint handler still needs to call this method, and I need to check that ScaleToFit runs before painting and that editing the length or angle invalidates picPreview. A test should pin down the mapping of one known wall and that no red line appears once the plan is complete.